In the older spawners, a wave never ends in masterSp123awnScript: spawning keeps going and isSpawning never drops back to false. Bosses spawned in either older spawner are also left out of enemyCounter. Waves should finish, and the counter should match every enemy and boss actually spawned.

In masterSp123awnScript, the spawn loop ends each pass by incrementing enemyCounter and then spawnNum. The comment there says this keeps the loop bound ahead of i. That is exactly the bug. Whenever that branch runs, the bound grows as fast as the index, so the loop probably never reaches its exit and isSpawning never resets. I could cap or break out of the loop instead, but nothing needs the bound to grow. I will simply stop raising spawnNum inside the loop and drop the misleading comment.

Separately, the boss branch in both masterSp123awnScript and masterSpawnScript1 instantiates a boss without touching enemyCounter. So the counter undercounts on boss waves. I will increment enemyCounter right after the boss spawn in both scripts. The regular enemy still gets counted on its own, so a boss wave probably counts the boss beside its enemy. A test should run both spawners with zero yield time and bossWave set to 1. It should check that each counter equals the number of spawned objects (6 in that setup), that isSpawning is false afterwards, and that no errors are logged.